The shop test class still has a leftover debugging test named Scratch. It clicks the main menu's play button and only writes the UI state, screen text and engine errors to the test output. It asserts nothing, so it always passes and just adds noise to test runs. The class should contain only real tests that check behaviour. Its constructor should no longer need an output helper once that debugging is gone.

ShopTests currently takes an ITestOutputHelper in its constructor and keeps it in a readonly field. The only place that field is used is the Scratch fact. Scratch clicks "UIMainMenu.ClickPlayButton" and then writes MenuUIManager.Instance.CurrentUIState, UIRoot.ScreenText() and each entry in EngineHost.Errors to the output. It has no assertions, so it was clearly a probe for looking at menu state during development, not a test. I'm deleting it instead of turning it into a real test, because I don't know what the play button should lead to. Pinning that down belongs in its own test with an explicit expected state, not in a leftover dump.

Once Scratch is gone, the output field and constructor parameter are unused. I'm dropping them, along with the Xunit.Abstractions using. The constructor becomes parameterless and still sets up the temporary prefs and persistent data paths the same way. The class keeps its "PlayerPrefs" collection attribute. Nothing else should depend on the output helper, but I'll build to confirm. The remaining facts already carry their own assertions, so no new test is needed.